The treasury's order preprocessing has several related bugs. An attack order against an empire whose fleets are protected by contextual diplomacy gets a warning logged but is still let through. Gains from several targets sharing the same resource are overwritten, not summed. Rebuilding a recipe for a slot that already holds that recipe can count the slot against itself, so validation may fail. Enumerating location definitions stops entirely at the first definition with no validated locations. Each of these should behave correctly.

Today, when the contextual-diplomacy check finds a positive property value, the loop logs "preprocessor failed" and then uses continue, so the order is still accepted even though the message says it failed. Returning false makes the outcome match the log. In the gains loop, each positive value is assigned straight into order.Gains under its static string key, so when more than one entry maps to the same key only the last one counts. I read the existing entry with TryGetValue, which defaults to zero when the key is missing, and store the sum. A test should use two targets that yield the same gain key and check that the total is their sum.

In the recipe path, BuildRecipe is called with order.SlotIndex while that slot still holds the current recipe, so its validity check probably sees the slot as occupied. I clear the slot only when the index is inside availableRecipeSlots' bounds and the slot's Recipe is the same recipe. I restore it in a finally block so an exception from BuildRecipe cannot leave the slot empty. Out-of-range indices and slots holding a different recipe are left untouched. A test should rebuild into an occupied matching slot and expect a Valid result, with the slot unchanged afterward.

In the location enumeration, yield break ends the whole iterator when one definition's LocationPath has no validated objects. Using continue skips only that definition, so later ones still yield. A test should put an empty definition before a populated one and confirm the populated one's locations are returned.